The EklaimService code that prints the inpatient admission referral letter (SPRI) does not build. The file imports many namespaces that probably no longer resolve in this project. The letter code also depends on two lookups that nothing provides: the case's latest admission referral, and a user looked up by display name. The E-Klaim service should compile again, and the SPRI letter should print from the case's most recent referral record. The signing user should be found by name. When a case has no referral, or no user matches the name, the lookup should give nothing rather than throw.

This file is one part of the partial EklaimService class in CoreRepositories.Services. It builds an A4 PDF into a MemoryStream with iTextSharp and writes label/value rows into a borderless table. Its header imports a long list of namespaces: CoreEntities.Eklaim, Billing, Logistic, Medical, POS, Simrs and others, plus CoreRepositories.Utils and Models, StackExchange.Redis and an HSC alias. Other EklaimService parts are being cleaned up the same way, with their stale DTO and repository imports dropped, so these namespaces probably do not resolve here either. I'm dropping the ones this file doesn't need and keeping Dapper, the iTextSharp aliases and the static import of EklaimService.

The letter code reads the referral and the user through helpers that are never defined. Following the pattern the sibling parts use for GetOperasi and GetModelEklaimByCaseId, I'll add two private Dapper helpers on the shared connection. GetSuratPengantarRuangInap selects TOP 1 from erm_form_pengantar_ranap for the caseid, ordered by id descending, so the newest referral wins. It returns a dynamic row. Two columns are aliased to the names the letter reads, dirawatOleh and tglPembuatan, and the rest keep their column names. GetUserV2ByName does a TOP 1 match on UserV2.Name and maps to the UserV2 type.

I could map the referral to a typed entity instead. But the entity namespaces are exactly what no longer resolves, and the sibling helpers already return dynamic with aliases matching the property names the PDF code reads. So dynamic keeps the reading code unchanged. QueryFirstOrDefaultAsync gives null when there is no row. The callers need a look to confirm they handle a missing referral or an unknown signer rather than dereferencing null. The name match is exact. Two users sharing a display name get an arbitrary one, because there is no ORDER BY, and that is worth noting.

The unqualified Document is ambiguous or unresolved once the imports settle; I'm not certain which. It probably clashes with another Document type in scope. Writing iTextSharp.text.Document removes the doubt, and the PdfWriter.GetInstance call and the leaveOpen handling stay as they are. Elsewhere in the class, GetDoctorByDoctorId's results are being assigned to dynamic before their members are read. I should check whether any call in this file reads that helper's members the same way and needs the same treatment. I also need to check that fontNormal and the table fields this file uses are declared somewhere in the class now.

Tests should cover the following. A case with several referrals yields the one with the highest id. The aliased fields come back under dirawatOleh and tglPembuatan. A case with no referral yields null. A name lookup returns the matching UserV2 and null for an unknown name. Finally, the project builds and a letter renders to a non-empty, rewindable stream.